The ship-part vertex builders, initShip1 through initShip5, each create their vertex list and then immediately create it again, throwing the first one away. The result is correct, but the duplicate line is noise that makes readers wonder whether it means something. Clean these methods up so each list is created once. The collision shapes must not change.

Each of initShip1 to initShip5 declares `vertices` as a new List<Vector2>, then on the next line assigns another new List<Vector2> to the same variable before adding any points. The first allocation is never used. Nothing reads the list between the two lines, so deleting the second assignment changes neither the vertices that get added nor the list returned. Keeping the initialized declaration is better than the other option of a bare declaration followed by the assignment. The declaration already carries the intent, so that option gains nothing.

I'm making the same kind of tidy-up nearby. One builder can return `new Vertices(list)` directly. The highscore code can append the concatenated string without a temporary. The contact loop can use `c` instead of copying it into `ct`. None of these touch behaviour. A test, if any, should check that each initShip method still returns the same vertex sequence, so the collision geometry that matches the sprites stays put. The comments describing each shape's size stay as they are.